The configuration dialog opens too small: some fields end up outside the visible area or hidden behind the OK/Cancel button row. The dialog should open large enough to show every field of the configuration control, including the location fields, above the buttons.

In the frmConfig constructor, ConfigControl1 gets DockStyle.Fill and is added to the form together with the button panel. Only after that is ClientSize computed from ConfigControl1.Width and Height plus 40. By then docking has probably already resized the control to fit the form's current default client area, so the "natural" size I mean to use is gone. The form ends up sized around a shrunken control, and fields near its right or bottom edge are clipped or covered by pnlButtons. The fix is to set ClientSize from the control's designed size before I dock it and add it, so its own dimensions drive the form. Docking then just stretches it to that area. I keep the +40 allowance for the button row as it is.

A test should open the dialog through Host.WhenOpen, walk ConfigControl1's visible non-label children, and assert that none has bounds outside the control's ClientRectangle. It should load a configuration that includes LocationCountryId and LocationAreaId, since those may bring in extra fields. The existing OK and Cancel checks stay as they are.